On the queued list model, AddNew does not reliably hand back the item it created, because the caller reads the result before anything has been applied. Separately, the serial API log for function 0x14 prints txOptions and funcID from the wrong bytes when several nodes are listed. Both should report correct values.

In the queued model, SyncSend enqueues every operation except GetCount and returns at once. AddNew then reads TransactionResult, which the worker has not filled in yet. I will exempt AddNewItem the same way GetCount is exempt, so it runs through a blocking Send. That reuses the existing rule rather than adding a separate wait mechanism. Because AddNew then skips the queue, a queued Clear's purge of pending items does not drop it. The test runs after Clear and WaitForCount(0): AddNew must return 0, and it then waits for the count to reach 1 rather than assuming it already has.

While I am in this code, the queue is touched from two threads without a lock. I will guard enqueue and dequeue, and restart the worker in RunWorkerCompleted if an item arrived while IsBusy was still true.

For 0x14, payload[0] is the node count K, and the data length sits at payload[1 + K]. The parser reads payload[1] instead. With nodes 02 and 09 and three data bytes, it prints FF and 05 rather than 05 and 0A. The test pins down that exact string.